When a popup window opens, the advert flag is only ever turned on, never off. A window outside the allowed groups keeps the previous window's ad state. The Shop and Achievements groups never enable adverts. The flag should reflect only the window currently shown.

Right now, after `m_activeWindow` is assigned, `isShowAds` is set to true only when `adsGroups` contains DeckEditor and the window is a `UIDeckEditorEx`, or contains Library and the window is a `UILibEditor`. Nothing resets it first. So if an ad-enabled window is followed by another window, for example one outside the allowed groups, adverts stay on until hiding, which the existing comment admits. The Shop and Achievements groups also have no check, so `ShopScreen` and `AchievementsWindow` can never turn ads on even when they are configured.

I'll clear `isShowAds` to false at the start of that block, so it is recomputed for each new window, and add matching checks for Shop/`ShopScreen` and Achievements/`AchievementsWindow`. I could restructure this into a lookup table, but the chain of type checks is small and consistent, so I'll extend it. I'll also update the comment. Tests should cover these cases:
- An ad window followed by a non-ad window leaves the flag false.
- Each of the four groups enables ads only when it is listed in `adsGroups`.
- An unlisted group stays false.